The test harness that drives the game from scripted commands is not ready for map tests covering travel, sieges and time-driven events. A fresh game leaves the server's notice open over the city. Only one test class can edit the server's tables, and it can only change fields on rows that already exist, never add a row such as a gift. When a scripted command names a node that is missing, the failure gives no clue about what was actually on screen. Map and save tests need all three fixed so they can be written and debugged.

Right now the constructor calls FrameLoop.Clear(true) to close the previous scene. It never installs the frame loop first, so the closing scene's pending server calls may not be attached to the loop that Clear ends. I'll call FrameLoop.Install() before Clear. NewGame types the name, clicks Create and waits 2. It stops there, with the server's alert probably still open over the city panel. So I'll have it show Canvas/CityPanel(Clone) and click the alert's Ok. Then every test starts from an ordinary city screen. The map tests click LeaveCity right after NewGame, and a covering dialog would get in their way.

The operator helper is a private static in SaveTests. It reads the table file unconditionally and can only set a field. I'll move it here as a public static, so tests can reach it through "using static Play", and remove it from SaveTests. The file read-modify-write goes into one Rows helper. That helper treats a missing table file as an empty array, because a Gift table may not exist before the first gift is added. A second overload will append a whole row and give it a ten-character objectId taken from a GUID. I'm keeping it in Play rather than in a shared test base class, because Play is already what every test file holds.

Run passes each line straight to player.Run. When a node is missing, the ArgumentException says little. I'll catch it and rethrow a new ArgumentException carrying the original message plus Player.Show() of the current screen, with the original as the inner exception. Tests that expect ArgumentException from Player.Node call it directly, so they are unaffected. Tests should check that an added Gift row arrives once on load, that existing SaveTests still edit rows through the moved helper, and that NewGame leaves no alert open.